Several locals in the library manager editor have numbered names like signature2, visObj2, stDefaultNamespace2, stateID2 and addedUnplacedLibNodes2. The numbers say nothing about what each variable holds, so the code is harder to read and review. Each one should get a name that says its role, and behaviour must not change.

In the visibility check, the loop walks mos.SubObjectGuids and fetches each sub-object's signature into signature2. It keeps only those whose OrgName starts with "__set" or "__get", strips the prefix with PROPERTY_GETTER_SETTER_PREFIX_LENGTH to get the property name, and looks that property up in parentSignature. If the property lacks ATTRIBUTE_HIDE, it adds OverwriteHiding to the flags before asking VisibilityUtil.IsHiddenSignature. The "2" suffix hides that this is the getter or setter signature, so I'll call it accessorSignature. The sibling files have the same problem, and I'll rename those locals in the same pass: visualObject, stResolutionNamespace, legacyStateID and newUnplacedLibNodes.

This is a pure rename of locals. I'm not changing any logic, the prefix length, the flag handling or the return paths. A rename like this breaks easily if one use is missed, so every use in each scope must change together. The compiler will catch any leftover old name. Existing tests of property visibility should still pass unchanged. A quick check that hidden getters and setters still report hidden would confirm nothing moved.